The navigation controls misbehave on a few ordinary pages. A menu item with an empty URL is shown as selected on every page. A menu whose URL has more path segments than the current page throws instead of just not matching. The breadcrumb fails for a page that is not in the site map, where it should show the root followed by the page. A search control marked not visible still writes its markup. Errors in menu building are printed into the page as text rather than reported. These need fixing so that menus and trails render correctly.

Both SelectedMenuItem methods split the two URLs on '/' and start with bOut set to true. They then compare segments 1 through LevelNumberSelection and skip any index at or past the end of the menu URL's segments. An empty menuUrl splits to a single empty segment, so every comparison is skipped and the item reads as selected. That is why the Rules page marks "Lists", whose href is empty, with the selected class. When currentUrl has fewer segments than the menu URL, for example "/sites" against "/sites/hr/default.aspx" at level 2, aCu[i] is indexed out of range. One existing comment even says that indexing throws in this case.

I don't want to special-case these at the call sites. Instead, bOut will start as menuUrl.Length > 0, and a segment that currentUrl lacks will count as a mismatch. A shorter menu URL like "/sites" still matches everything below it, so the existing level-2 case stays true. The doc comments need to say that an empty menuUrl is never selected. The menu builder's catch block currently appends ex.Message into the markup, and the other catch is empty. I'll rethrow in both, since that made the out-of-range bug hard to notice. While I'm in there I'll dispose the SPWeb that is opened only to read its Url.

In the breadcrumb, Provider.CurrentNode is probably null for a page outside the site map. I'll fall back to RootNode so the trail begins at the root. I'll also append the separator and sDocTitle only when sDocTitle is non-empty, so no dangling "&gt;" is left. The SPWeb used for GetObject moves into a using block. In the search control, RenderControl overrides the base method, which is what skips hidden controls, so the override has to return early itself when Visible is false.

The tests should cover both new SelectedMenuItem cases as false: the short current URL and the empty menu URL. The Rules expectation changes "Lists" to the plain item class. A request to /Other.aspx should yield the root link followed by " &gt; Other". The Rules page probably hosts a search control named Hidden, and after the empty search post its markup should not appear.